The shared singletons, managers and chat helpers that the chat-state class depends on now use the project-wide prefix, the same one the EWCG enums already carry. This class still refers to them by their old LANRARIA names, so it no longer lines up with the rest of the codebase and breaks the build. The class should use the current names. Joining a session, sending messages, building the sender profile and stamping the time tag must behave exactly as before. The chat-state class keeps its own name so that existing callers are unaffected.

LANRARIAChatInfo is the process-wide holder for chat state: the session id and index, a LANRARIAChatDataMgr for room history and a big-horn history manager. On join it adds a system line built from the translated "#*contains_join_session" text and raises ON_CHAT_CONNECTED. Room messages go out through the chat client listener. It also packs the local player's name, icon, icon frame, level, grade, star honour and legend score into an MCC_Common_User_Extra, and stamps each message with serverTimeTag divided by 1000. Every one of those steps reaches a shared type by its old prefixed name: LANRARIASingleton, LANRARIAPlayerMgr, LANRARIATextTranslate, LANRARIAChatClientListener, LANRARIAFpsAndPingMgr and LANRARIAChatBigHornDataMgr.

The problem is that those helpers are being moved to the WCG prefix across the project. The companion files are already being switched over. LANRARIAChatDataInfo now reads the local UID and profile through WCGSingleton<WCGPlayerMgr>, the custom battle protocol manager derives from WCGSingleton, and the SDK buy-goods request uses WCGGuildMgr and WCGSDKDataMgr. Once the old names go away, this file stops compiling. Nothing about chat behaviour is wrong; the references are simply stale.

My approach is a straight rename of the references: WCGSingleton, WCGPlayerMgr, WCGTextTranslate, WCGChatClientListener, WCGFpsAndPingMgr, and WCGChatBigHornDataMgr for both the field and the public chatBigHornDataMgr property. I could leave thin aliases or wrapper classes under the old names so nothing has to move at once. That would just keep two names alive for the same objects, and the sibling files are doing a clean switch, so I match them. I am deliberately not renaming LANRARIAChatInfo itself, LANRARIAChatDataMgr or LANRARIAChatDataInfo in this pass, because other code constructs or references them. The comment that mentions LANRARIAChatDataInfo stays accurate for the same reason. The chat-data file follows the same split: it keeps LANRARIACharacterDetermineMgr as the type argument inside WCGSingleton, so partial renames are expected at this stage.

The public property's type changes. Any caller that stores chatBigHornDataMgr in a variable explicitly typed as the old manager has to be updated along with the rest of the rename, and I still need to search for those. I am also dropping the using Network.GGUI directive. As far as I can tell nothing left in this file needs that namespace, so I will let the compiler confirm it. If something does still resolve through it, the build will say so immediately.

The behavioural details must come through untouched. The time tag stays an int cast of serverTimeTag / 1000, truncating, so 12345 becomes 12. The extra-info fields keep the same set and order, because LANRARIAChatDataInfo decodes them with readPackage on receipt, and the two sides must stay in step. sendNewSessionIdx still returns early when the chat listener is not enabled. clear() still resets the session before telling the listener to quit.

For testing, the main check is that the project builds with no remaining references to the old helper names in this file. Beyond that, I want a check that joining a session adds exactly one SYS text entry containing the session index and raises ON_CHAT_CONNECTED. A message built by _setChatMsg should carry the expected truncated time tag. A sender profile packed here should decode back to the same name, icon and level through LANRARIAChatDataInfo.